A freshly created cache context raises change events from its elements right away, so loading a driver's projects fires events nobody should react to yet. Events should only be raised while changes are merged back, and stay quiet otherwise.

Right now the CacheContext constructor sets PropagateEvents to true, so every element built through the ElementFactory fires change notifications during the initial load. EnableEventPropagation remembers the current value, sets PropagateEvents to true and returns a DisposeAction that restores the saved value. Because the default is already true, the scope does nothing useful. I'll drop the assignment in the constructor so the context starts silent. I'll also update the class comment to say events belong to the merge-back phase and point to EnableEventPropagation.

I'm also taking the true assignment out of EnableEventPropagation, so the method will only save the value and restore it on dispose. That means I have to confirm where PropagateEvents actually becomes true inside the scope, probably in the merge code that calls it, and make sure nested scopes restore correctly. Tests should check three things: a new context raises no events, events do fire during a merge, and the previous flag value comes back after dispose, including when scopes nest.